Several test classes repeat the same steps to walk up to the guide NPC (案内人), trigger the talk the way PCControl does, and wait for the script dialog to reach a given state. Several also keep their own copy of "press the centre of a touch button by id". The copies have drifted apart. Some find the guide by NPC type and some by name. Some read the dialog's private script field through reflection and some use the public accessor. I want one shared way to do each of these in the test harness, so the scenario tests stay short and behave the same way.

Right now the GameApp harness only has a coordinate Touch and a Window conversion. Each test that talks to the guide builds its own path. One helper loops allCharacterList looking for type 3. Another uses findName(CharacterType.NPC, "案内人"). A third calls GuideTests.Npc from another class. For the script, most copies pull ScriptDialog's non-public "script" field by reflection, and one uses getCurrentScript(). GameApp's own dialog-dismissal code also uses the reflection route. Because of this spread, a change in how ScriptDialog stores its script, or a second NPC in the field, would break tests in different ways.

I'll put two instance methods on GameApp. The first, ScriptShown(fs, state), waits until getScriptDialogInstance() is non-null, its getCurrentScript() is non-null, and the script's state equals the requested one. It fails with Programs.Text(Server.Log) so the server side is visible. The second, TalkToGuide(fs), waits until findName returns 案内人 with distance <= 12f. It then sets fs.target.character and calls pcControl.actionStart(0) on the game thread, and returns ScriptShown(fs, 1). I'm choosing the name lookup over the type-3 scan because the type scan returns the first NPC, which is only correct while the guide is the only one. I'm choosing the public getter over reflection because reflection depends on a private field name. The dismissal path in GameApp switches to ScriptShown(fs, 1) too, which removes its inline reflection. Reading script.state is wrapped in Run so it happens on the game thread, the same as the other reads.

I'll also move Touch(int id) into GameApp. It looks up ButtonManager.touchButton[id] and touches the window point of its centre. The guide and script helpers need usings for the character and script namespaces.

The callers then shrink. GuideRows, SavePointIsSetAndReturnedTo, TalkingToTheGuideReachesItsMenu and the Talk helper each call TalkToGuide. The sign test and the menu loop call app.ScriptShown. The touch tests call app.Touch(id). GuideTests.Npc and FindNpc go away, as do now-unused usings. CursorField's reflection stays, because the menu cursor still has no accessor. These existing tests are the check: each should still reach the same first line, for example "ようこそ、エリシアへ。", and the same menu states.